The invoice report data source no longer builds against the current ReportLookups library. Its field lookups for invoice, customer and payment data still call the library under older per-domain method names. The same problem affects the quote, product, customer-status and returned-item report sources. I want every report source brought in line with the library's current lookup names so the reporting project compiles again. Every report field must resolve to exactly the same text and raw value as before, and the order in which lookups are tried must not change.

In this data source, both the text path and the raw-value path do the same thing, and only when CustomerData is set. They ask InvoiceLookup first, then CustomerNameKeys, then PaymentAmountLookup, and return the first result whose Found flag is set. The payment passed in is named FirstPayment but is actually the last entry of Payments, and it stays null when there are none. The calls use names like InvoiceDataValueForName, CustomerRealDataValueForName and PaymentRealDataValueForName. The library now exposes a shorter set: Data and Object for the invoice and customer lookups. That mismatch is the whole problem here: the logic is fine, the call sites are stale.

I'll rename the calls and keep every argument and every Found check exactly as it is. PaymentAmountLookup does not follow the Data/Object pattern. Its text lookup becomes VisualRepresentationOfData and its raw lookup becomes DataForName. That pairing is unclear, so I need to confirm against the library that those really are its current signatures rather than forcing symmetry. A wrapper or shim with the old names would avoid touching callers, but it would only postpone the drift. Several other sources already need edits anyway, so renaming at the call site is simpler. I'm deliberately not changing any behaviour. That includes the string path using m_DataAccess for customers while the raw path uses m_InvoiceData.DataAccess, and the choice of the last payment.

The sibling sources need the same treatment. The quote source moves to QuoteFieldLookup.Data and Object. The product source moves to ProductFieldLookup.Data and Object. Customer status moves to CustomerNameKeys.Data and Object. The returned-item source moves to ProductFieldLookup.Data. Several VisualRepresentationOfTotal methods compare against T_DATA_KIND members that need renaming to DK_INT and DK_DISCOUNT, and a few stale using directives have to go. A test should cover these cases: one name from each lookup returns the same string and object as before, an invoice field still shadows a customer field with the same name, an unknown name falls through every lookup, and an invoice with no payments still works.